Acquisition files (.aqd) saved with a comma as the decimal separator need to load correctly after drag-and-drop into the experiment tree. A marker recorded at "2,5" seconds should come back as 2.5 s, whatever the current machine's locale. The suite should cover this case.

The existing test writes an .aqd file from Cabecalho plus Pontos, with a header saying "Separator: ." and values formatted with ".000". It drops the file onto tvExperimentos through _Controle_DragDrop, loads it into memory and checks the memory and tree-node state. Nothing checks files whose header declares a comma separator. So if the loader parses numbers with the current culture instead of the separator the file declares, a comma file would probably shift or lose marker times on a machine with a period-decimal locale, and nothing would catch it.

I'm adding a test only, not changing the parser. At the end of the same scenario, before disposal, I derive a comma variant from the same text. I switch the separator line to ",", replace ".000" with ",000", and change the marker line "Time: 2" to "Time: 2,5", so the expected value has a fractional part. A whole 2 would parse the same either way and prove nothing. I clear SelectedNode so the drop goes to the root, load "virgula.aqd", and assert that the first marker of the first entry in ArquivosMemorias has Tempo equal to 2.5f. Whether the loader already honours the declared separator still needs a look if this fails.